The success branch of the login response handler is hard to read. It uses cryptic short locals such as `us`, `ui` and `sg`, and single-use temporaries for the token, code and derived secret. That makes the step that fills in the user info and sign data awkward to review and easy to get wrong when someone edits it. The code should read clearly, with descriptive names and no needless intermediates. Nothing else may change: the stored user info, sign fields, time offset, password handling and save step must stay exactly as they are.

When the response status is "OK", the branch pulls `attributes` and its `user` object and fills in the shared `UserInfo` from `SystemConfig.Ins()`. It sets the user id, the nickname and the password value, with the hashing rule for inputs up to 30 characters described in the existing comment. It then builds a `Sign` from the token, the code, a server-minus-local time offset and the MD5-based secret. Finally it attaches the sign, stamps `LoginTime` and calls `UpdateInfo()`. The logic is fine. The problem is the names: `us`, `ui` and `sg` tell the reader nothing, and `token`, `code` and `secrect` are assigned once and then copied straight into properties. Other handlers in the same namespace are getting the same cleanup, so this keeps them consistent.

I am renaming the locals to `user`, `userInfo` and `sign` and assigning `attr.Value<string>("token")`, `"code"` and the MD5 result directly to the sign's properties. I am keeping `syncTime`, `localTime` and `token_part` because the comments next to them explain the offset and the substring rule, and the named values make those comments easier to follow. The `Secrect` property name stays. Other code probably reads it, and renaming it would reach beyond this file.

Evaluation order must not change. The secret still reads `sign.Token` and `sign.Code` only after both are assigned. `Substring(0, 6)` still throws on a token shorter than 6 characters, and `Value<long>("syncTime")` is still read before the local time. No behaviour should move, so a test only needs to check that a sample OK response produces the same `UserInfo` and `Sign` field values as before.